The appearance grid on the OLAP design control allocates a fresh full-size bitmap and a graphics object on every repaint and never releases them. Frequent redraws then leak GDI handles and memory, which can degrade or crash the designer. Painting should release these resources promptly while drawing exactly as before.

The paint routine creates a Bitmap sized to the control's Width and Height, opens a Graphics on it with Graphics.FromImage, clears clipRectangle to white on the target graphics, lets _grid.Paint draw into the off-screen surface, and copies the bitmap to the origin. Neither the bitmap nor its Graphics is ever disposed. Both wrap unmanaged GDI+ objects, and the garbage collector finalizes them late. Paint runs often during resizing, scrolling and mouse interaction, so native memory and handles pile up.

I want deterministic cleanup, so I'll wrap both objects in using blocks that cover the whole drawing sequence. The DrawImage call has to stay inside the scope because it still reads the bitmap. The order of fill, grid paint and copy stays the same, so the output does not change. Caching a reusable bitmap is another option, but it would need handling for resizes and would bring new state. A test should repaint many times and check that GDI object counts stay flat and the rendered output is unchanged.